Each time a product family is opened, the subfamily products are flattened into the family's own Products list. Opening the same family again adds them a second time, so the product list grows with duplicates. It should show the same products every time, however often the family is opened.

Right now the worker inside Task.Run takes productFamily.Products directly when it is not null. Because of that, the AddRange that appends subfamily products writes into the family's own list. The comment already says so: each call grows the list again, so a second visit finds the earlier subfamily products still there and adds more on top. Only the null case gets a fresh empty list. Wrapping the null-coalesce and then calling ToList on the result gives a new list in both cases, so the family object is left alone. That is simpler than clearing or de-duplicating the original list. It also avoids changing shared state from the worker thread.

I'll update the comment to match. I probably need to check whether any caller relied on productFamily.Products being mutated rather than using the flattened result. A test should open the same family twice and check that the product count stays the same and that the family's Products list is unchanged.